When the explanation screen finishes for the fourth, fifth or tenth word game, nothing happens: the player is never taken into the game scene. Those three word games should launch from their explanation screen just like the other word games already do.

In ExplainManage, the code that runs after an explanation compares explainItem.type against ExplainType values and calls SceneManager.LoadScene with the matching entry from Director.WordGames. The chain handles GAMEW6 through GAMEW9, GAMEW11 and earlier entries that reach WordGames[2], but it has no branch for GAMEW4, GAMEW5 or GAMEW10. Those types fall through with no scene load, which is why the player gets stuck. The fix is to add the missing branches in the existing style rather than rework the chain into a lookup, since the indices are not a straight offset of the type number: GAMEW9 already loads WordGames[9].

For GAMEW4 and GAMEW5 I use indices 3 and 4, which follow the pattern of their neighbours. GAMEW10 needs index 8, which mirrors the GAMEW9 swap. I should still confirm against the Director.WordGames array that index 8 really is the tenth game's scene. A test should pin down that each of the three types loads the expected scene name.